The item dropdown on the stock edit form, and the same lookup on the storage-info and retrieve forms, binds its display and value to whichever column happens to come second in the item lookup. If that result's column order differs, the dropdown shows and stores the wrong field. It should always show and store the item code.

Today the combo filler calls Common.LookupItem, takes its first table as the DataSource, and sets both DisplayMember and ValueMember to Columns(1).ColumnName. That ties the binding to column position, not meaning. Any change in the lookup's select list, such as a column reordered or inserted ahead of the code, quietly makes the combo display and save a different field. The saved value then no longer matches what the rest of the form probably expects, which is an item code.

Binding both members to the named column "ITEMCODE" states the intent and does not depend on order. The lookup has to return a column with exactly that name. If it doesn't, the binding breaks, so the lookup's result still needs checking. XtraFrmStorageAddInfo and XtraFrmRetrieve share the same pattern and get the same fix. A test should load the combo and confirm that both the shown text and the EditValue are the item code, whatever the column order.